On Mono, the buddy, favorite and join-by-IP dialogs close as cancelled when the user enters an empty, duplicate or invalid value and presses OK. They should stay open and show the error so the user can correct the input. The tests should require that.

Right now each dialog's btnOk has DialogResult.OK set in the designer. The click handler resets DialogResult to None when validation fails, which is meant to keep the dialog open. On Mono that reset doesn't hold, and the dialog closes as cancelled. The tests accept this: the buddy test closes the add dialog with Cancel only if it is still visible. A more robust approach is to leave btnOk with no DialogResult and set DialogResult = OK only on the success path, after the values are taken. Then a failed validation never has a result to undo.

In the buddy dialog, the path where the user refuses the Question prompt simply doesn't set OK, so the "No" answer should leave the dialog open. The test should confirm the dialog stays visible for a moment after "No". It then cancels explicitly and still expects only one buddy. The favorite and IP dialog tests need the same treatment, and should also check the error text from errorProvider.